The app no longer builds against the current satellite type definitions. The GNSS satellite type enum now spells QZSS, IRNSS and SBAS as uppercase acronyms, and the Indian constellation is IRNSS rather than NAVIC. The satellite activity and the satellite list adapter still use the old member names. We need both to compile again without changing behaviour. QZSS, IRNSS and SBAS rows should still become editable when those systems are reported. Satellites should still be grouped by the first letter of their name, and IRNSS satellites should still show the NavIC icon.

The activity uses the satellite type in two places. First, it compares an incoming satelliteType string against SatelliteType.Qzss, Irnss and Sbas turned into strings, and on a match it recolours the matching text and makes its checked row editable through BaseViewMethods.SetViewGroupEditable. Second, it splits items into qzssList, irnssList and sbasList by matching the first character of item.Name against AtomConst.SatelliteAbbr, looked up by the enum's ToString(). The enum members are now QZSS, IRNSS and SBAS, so the mixed-case references no longer resolve. The fix is to reference the new names. I am not adding aliases or keeping the old spellings, because the enum belongs to the interfaces library, and mirroring its names is simpler than shielding the app from them.

The edge case is the string the enum produces. ToString() now returns "QZSS", "IRNSS" and "SBAS" instead of "Qzss" and the like. The satelliteType comparisons use InvariantCultureIgnoreCase, so they match exactly as before. The SatelliteAbbr lookup is different: it is keyed by that string, and unless the dictionary uses a case-insensitive comparer, its keys must match the new casing. Otherwise the lookup throws KeyNotFoundException. I still need to check how AtomConst.SatelliteAbbr is built, and update its keys if needed.

Elsewhere, the adapter's icon switch has a NAVIC case that must become IRNSS and keep returning Satellite_Navic. I should also search the project for other uses of the old member names, and for any persisted or serialized values that store the enum as text. A test should check three things. SatelliteAbbr must resolve for every SatelliteType value. Names starting with the QZSS, IRNSS and SBAS abbreviations must land in the right lists. An IRNSS satellite must map to the NavIC drawable.